In the MediaFoundation KS property probe, the local that receives the byte count back from KsProperty has an unclear name, HIWTMD_DataByteLen, that says nothing about its role. Rename it so readers can see it holds the amount of data KsProperty reports, with no change in behaviour.

The method builds a KSP_NODE, copies it into unmanaged memory at ksp_NodePtr, and calls _ksControl.KsProperty with a buffer length of 0x40. The last argument is passed by ref and comes back with the byte count the driver reports. The local holding it is named HIWTMD_DataByteLen, and it is unclear what that prefix means. The comment above the call already says the 64-byte buffer is only a place for the probe to write. That makes the returned count the one piece of data worth naming clearly. I'm renaming it to ksDataSizeRead, which fits next to the ksData array and says what the value is.

The value is only read back from the ref parameter, so this is a pure rename. The initialiser of zero stays, the call signature stays, and the result >= 0 check is unchanged. The local should appear only in its declaration and in the call, but I'll search the method for any later use before saving. No test result should change; the existing behaviour of the probe is what a test would keep pinned.